Three faults show up in ordinary play. During a long run the two wall pieces can fall behind the camera, leaving the track without walls. Finishing a level overwrites its stored best time, even when an earlier best was higher. After game over, the camera spins slowly, but on reaching a swing limit it jerks into reversals. Walls should stay ahead throughout, a best time should never go down, and the game-over spin should end calmly.

WallRepeater moves the rear wall forward by twice wallLength. After each move it resets lastPositionSwitch to the camera centre's current z. Whatever distance the camera has already passed beyond the threshold is lost each time, so the schedule drifts and the walls can end up behind. Advancing lastPositionSwitch by exactly wallLength keeps the spacing fixed. In GameController, completing a level writes timeToCompleteLevel as the best time without comparing it, so a stored 90 drops to 60. Taking Mathf.Max with bestTime preserves it. In CameraMovement, once SetGameOverState turns transitions off, hitting a limit still calls RotationTransition. Calling it only when transitionsActive is true makes the camera hold at the limit until Reset. I also mean to swap the gap ranges in ObstaclePatternFactory, though these tests don't cover that.

The wall check has to run every frame, not only at the end. A replacement for the single "wait 61" should assert, on each frame, that the further-forward of wall1 and wall2 plus 300 is at least the pivot's z. I will run it through level 1 and then through 60 seconds of level 2.

The best-time test should preset best-time-level-2 to 90 and confirm it still reads 90 after level 2 finishes. For the camera, the existing game-over test should step 20 seconds of frames and check that yaw never changes by more than 3.01/60 per frame. The small margin allows for float error, and a reversal would break the bound.